The menu and launch tests repeat the same click-and-wait sequences: starting a test, answering questions, looking at the screen, and seeding today's daily-test date. They also have no short way to assert that a run logged no errors. I want these as one-line steps on the play harness so the tests stay readable.

Today the play harness offers `InMenu`, `Launch`, `Run`, `Pref` and `Dispose`, so every test spells out raw commands. Starting a test from the menu is always "click Btn_Start", wait 9, "click TouchToStart", wait 3, and I'd rather name that once as `StartTest`. Answering becomes `Answer`, which takes a string of button digits, clicks "Answer" plus each character with a 4-second wait, then waits 20 for the result screen. It returns only that last run, because the per-answer output is rarely asserted on. `Look` wraps "look".

For seeding prefs, `Today` builds a tab-separated key, type and value entry for Sick_DailyTestDate, using the midnight date in the "yyyy-MM-dd HH:mm:ss" form the tests already write. I still need to confirm that the preset parser in `InMenu` accepts that tab form next to the plain key=value form. `Errors` checks the harness `Output` for any line starting with "error:". That output probably accumulates across the whole run, so `Assert.False(play.Errors)` at the end of a test covers every step, not just the last call.